In the tag settings dialog, keyword rows typed into the grid for a tag are not saved reliably on Mono. Rows the user types can go missing, and empty rows can turn up and get stored as keyword definitions. When I type keyword values and filters into the grid and press OK, I want exactly the rows I typed to be saved, in the order shown. The blank new-row line at the bottom of the grid should never be stored. Tags are matched against file names through these keywords, so lost or phantom rows break parsing.

Today the form keeps the keyword rows of the selected tag in a DataTable field, mdtKeyword, with Value and Filter string columns, and DataGridView1 is bound to it through DataSource. Selecting a node clears the table and refills it from tblKeywordDef. On save, after EndEdit, every DataRow that is not in Deleted state becomes an INSERT into tblKeywordDef with a running SubId, Value, and Filter passed through ToCrLf.

The trouble is the binding under Mono. A grid bound to a DataTable drops rows the user has typed and adds empty ones, so the table no longer matches what is on screen. Rows are lost, and blank rows become keyword definitions with an empty value and filter. I could try to work around the binding by calling EndEdit on the currency manager, or by filtering rows in the DataTable. But the fault sits in how the binding pushes rows into the table, and I can't trust that layer. The simpler choice is to drop the binding and the DataTable and let the grid hold the rows itself.

So in Form4 I add two unbound columns, Value and Filter, in the load code. Clearing on node change becomes DataGridView1.Rows.Clear(), and loading becomes DataGridView1.Rows.Add with the two strings. On save I iterate DataGridViewRow over DataGridView1.Rows instead of DataRows. That loop also sees the new-row line at the bottom, whose cells are Nothing. Rows also have no Deleted state to check. So I skip any row whose value and filter, concatenated, are empty. That drops the placeholder line and any row the user cleared, which seems right anyway, since an all-empty keyword carries no meaning. CStr of Nothing yields Nothing, so I append "" before passing the cell values as parameters, to avoid a null going into Value or Filter. SubId still counts only the stored rows, so numbering stays contiguous.

One edge case remains. A row with a filter but no value is still stored, as before, and so is a row with a value but no filter; only the fully empty row is skipped. The first EndEdit call stays, so a cell still being edited is committed before the loop runs.

The test should drive the grid the way a keyboard does: set CurrentCell, BeginEdit, write to the editing control, EndEdit. It should type a value and filter in the first row and only a value in the second. Then it should leave the current cell on the new-row line and press OK. It should assert that tblKeywordDef holds exactly the values SF and ホラー in SubId order, with filters S\.F and an empty string. That pins down both that no typed row is lost and that the blank row is not stored.